This layout class, which holds a frame, titles and footers plus border size, shadow shift and vertical alignment, has fallen out of step with the reworked layout base class, so it no longer builds. It must again match the base class's shape: saving into any XML node, region linking kept internal on the concrete region type, one "only change what is present" load mode called Overload across all components, and the simplified chart update call. Saved layouts, partial loads and region handling should behave as they do today. That keeps one consistent XML contract for every layout component.

Today the class overrides AppendLayoutElement taking an XmlElement, overrides a public AddRegion taking an IChartRegion, treats XmlLoadMode.Init as the mode that changes only present attributes, and its BorderSize, ShadowShift and ChartVerticalAlignment setters call UpdateChart(false). The sibling components being reworked alongside it now override AppendLayoutElement(XmlNode) and an internal AddRegion(BaseChartRegion), call UpdateChart() with no argument, and test XmlLoadMode.Overload where they used to test Set. So the base class's members have probably moved, and this override no longer matches anything. The fix is to follow those signatures exactly rather than keep the old ones next to the new ones. An override cannot widen an internal member to public, and the parameter types must match the base.

The bodies stay as they are. AppendLayoutElement still writes Frame, Titles and Footers only when the base call returns an element. AddRegion still returns early for a region already in m_Regions, so no child gets it twice. SetLayoutProperties keeps its split: the Overload branch, formerly Init, touches only the attributes present, while the other modes read all three with fallbacks 2, 6 and None. The per-child vMode starts at Overload and is still reassigned before each use. Enum.Parse on the alignment name still throws on an unknown or miscased value.

Two points need a look. First, I have to confirm that the no-argument UpdateChart does what UpdateChart(false) did, since the meaning of that flag is not obvious from here. The setters should still trigger an update on every assignment, even when the value is unchanged. Second, renaming the mode means any saved layout whose LoadMode attribute says "Init" or "Set" will now make Enum.Parse throw. Stored layout files and callers that pass the old enum members need to be searched and updated. Other classes that call AddRegion from outside the assembly would also break now that it is internal.

Tests should pin down four things. A save and reload round trip keeps the Frame, Titles and Footers elements. Loading in Overload mode with only BorderSize present leaves ShadowShift and the alignment untouched, while Override resets the missing ones to 2, 6 and None. Adding the same region twice reaches each child only once. Each property setter still causes a chart update.